The VM server detail page labels template clone kinds backwards. ssc's create template gives a full clone template only the Template flag and a disk clone template the FullClone flag. The web console reads FullClone as "Full Clone" and a bare Template as "Disk Clone", so users see the wrong kind. Each template should be named by the clone kind it actually was created as.

Today ScenarioUtility.GetSoftwareType checks the Template bit and then picks a kind. FullClone maps to "FullClone", LinkedClone and HardwareProfileClone map to their own kinds, and a template with none of those flags falls back to "DiskClone". That fits the flag names. It does not fit how ssc's create template sets the flags: a disk clone gets FullClone, and a full clone gets no clone flag at all. So the display is swapped for exactly these two kinds. I want to change only the mapping, so that FullClone resolves to "DiskClone" and the no-flag fallback resolves to "FullClone". LinkedClone and HWProfileClone stay as they are. I'll add a doc comment saying why the mapping looks inverted, so no one "fixes" it back. Renaming or reassigning the flags themselves would ripple into whatever ssc and the DAO store, so I'm leaving them alone.

The existing unit test that expects a bare Template to read as DiskClone has to flip to FullClone. I also want an end-to-end test on the VM server detail action. It should create two scenarios on a running VM's master machine: one typed plain Template, and one typed Template | VMScenario | FullClone. It then checks that the "templatelist" part shows "Full Clone" next to the first and "Disk Clone" next to the second, and cleans both up afterwards. The regex should stay within one row by stopping at the first "]".